In the crushed-tower countdown, the remaining-time variable is named for milliseconds, and a Russian comment says the same. The value is in seconds, as it is in the princess regeneration countdown. The names should say what the value really is, so nobody mis-scales it or misreads what Time2Str receives.

In PlaceStateCrush, the time left is computed as m_place.m_iStateTime plus m_place.m_iMaxTowerCrushedCooldown minus the current moment from GetMoment. The result is stored in iAmountMS, and a Russian comment calls it a difference in milliseconds. CastleRegenState does the same arithmetic for the princess timer, and its comment is being corrected to seconds. Both results go straight into Game.Instance.Time2Str. So the moment unit is probably seconds, and the "MS" suffix is wrong.

I want only the name and the comment to change. Renaming to iSecondsLeft and rewording the comment to "in seconds" leaves the behaviour as it is. The arithmetic, the negative check that hides the object, the Time2Str call and the price text are all untouched. I am not scaling anything, because the value is already in the unit Time2Str is given. Converting it would break the display.

The same cleanup is going through the other files: the shop-help flag name, a doubled height name, and the numbered serializer and reader names. The countdown display should not change. A test could check that the text is the same before and after for a fixed moment.